After a stored procedure call is built from its name, the dataset's Params do not carry the procedure's parameters with their real types and directions. Output parameters are missing. Callers cannot set the inputs by name and then read the results, such as a sum and a product, after Execute.

Right now InternalCreateProcCall only sets SQL.Text from FICommand.CreateProcCall(Name, NeedDescribe, IsQuery). The provider command then holds a described parameter list in FICommand.Params, but the dataset's own Params are probably only what the SQL parser finds. That means no output parameters, and types stay unknown. So right after setting the text I loop over FICommand.Params. For each description I look up a dataset param by name with FindParam. If there is none, I create it with CreateParam as ftUnknown/ptUnknown. Then I set DataType through GetFieldType and ParamType from the described param type. I reuse matching params instead of clearing everything, so params the parser already made are updated and not duplicated.

Other pieces have to work with this. The provider must describe the outputs for EXECUTE PROCEDURE and read them back into its buffers. Execute must copy them back into Params. A query carrying output params should not be treated as a SELECT. A test should create a procedure, call CreateProcCall with a lower-case name, set the inputs and check the outputs after Execute.